The /set-admin-password command writes the admin password to the BOSUtil policy key as plain text, and the GUI compares what is typed directly against that value. Store only a salted, one-way hash, and have the unlock check verify the typed password against it.

Today this handler writes the raw password into the AdminPassword value under the BOSUtil policy key. MainViewModel then unlocks admin mode when `password == storedHash`, so anyone who can read the registry value can type it in. EncryptionProvider already has DPAPI Protect/Unprotect, but that is reversible. Unlocking only needs a comparison, so I'd rather add a salted PBKDF2 hash stored as "salt:hash" plus a verify method. Here I call the hashing method, add the using, and switch the view model's check to the verify method.

Existing plain values stop matching. That's intended; admins re-run /set-admin-password. The verify method must reject anything that isn't exactly two Base64 parts, so a plain value such as "Ge:Heim" never matches itself. A test should pin case sensitivity, distinct salts per hash, rejection of the stored hash used as the password, and rejection of plain stored values.